Guild-season logic throws a null reference when the current user is missing from the guild's joins list. This happens in the reward-phase check that decides which season the ore challenge belongs to, and in the candy tally. A user who is not in the list should be handled as holding no candy, not cause a crash.

In the REWARD case of the season check, the code calls `Global.Data.Guild.Data.joins.Find` by `Global.Data.User.GuildUUID` and reads `.candy` directly from the result. The comment there already notes that Find returns null when the user is not in the list, so reading candy throws. Later in the file, inside the enumerator loop, `join.candy` is read the same way. `join` probably comes from a similar lookup, so it can be null there too. The code that follows already handles a null `candy`: the tally checks `candy != null` before `ContainsKey` and falls back to 0. So the smallest consistent fix is to make `candy` null whenever `join` is null. Then a missing join behaves exactly like a join with no candy.

I'm guarding at the point of access rather than returning early. That keeps the rest of each branch unchanged. In the reward phase, absent candy should send the user down the "expected one ahead" path, not the current-season path. Tests should cover a user absent from joins in both places: no exception, the reward-phase result matches the no-candy case, and every candy type counts as zero.